The swing deviation screen in management builds its grid with callback parameter names that the grid field builders no longer accept. The other view models are being moved to the current builder names at the same time. The screen needs to compile against the current API again, with edits to the lower and upper swing deviation and changes to the deviation type still reaching their handlers.

Today the grid context registers the editable VisualLower and VisualUpper numeric fields with `onValueApplied: SwingDeviationChanged`. It registers the SwingDeviationType enum lookup with `onValueApplied: SwingDeviationTypeChanged`. The builder signatures now name these hooks differently. Numeric fields take `onGridCellUserEdited`, as the external-constraints grid also uses. The enum lookup probably takes `selectedItemChanged`. The old named arguments therefore no longer bind. I only rename the arguments. Passing the handlers positionally would tie them to parameter order, and named arguments keep the intent readable, which matters here because the numeric builder has several optional parameters. The handlers, `isEditable: true`, `numberOfDecimals: nbrDecimals` and the `DynamicItems` delegate returning MaterialRows all stay as they are.

I still need to check that the signatures of SwingDeviationChanged and SwingDeviationTypeChanged match the delegate types the renamed parameters expect. The enum callback in particular may now receive the selected item rather than an applied value. The other view models get the same sweep over setValue, decimals, execute and similar names, and anything not yet looked at still needs a build to find. A test should edit a lower or an upper deviation cell and confirm SwingDeviationChanged runs. It should also pick a different deviation type and confirm SwingDeviationTypeChanged runs.